The document-library folder and file DTOs, the common table row, and the operation log entry carry fields that no caller fills in or reads. They make the data contract look richer than it is and mislead anyone mapping server data. Each DTO should keep only the fields actually used.

Today DocResFolderDTO and DocResItemDTO both declare ID and Name. CommonDTO declares ID and FrameSize next to Code, Name, Version and Remark. LoggerDTO declares ID, Message and Time next to Code and FileID. As far as I can tell, nothing populates or reads these members. They stay as dead weight, and a reader cannot tell which fields the server actually sends. I am removing only them and leaving NodeType, FileID, FilePath, Suffix, Code, Name, Version and Remark as they are. I am not pushing ID and Name into a shared base class, because that would keep members nobody uses.

Before removing anything I still need to search the whole solution for every use of these members, including object initialisers, JSON mapping and any reflection-based binding, because a leftover reference would stop the build or quietly drop data. If these DTOs are deserialised from server JSON, extra incoming keys should probably just be ignored, but the serializer settings still need a look. The new plug-in tests build other DTOs and do not touch these four, so a clean build plus those tests passing is the main check.